The salesperson request workflow for a client's credit limit refers to request statuses and an approval request type that do not fit it. Requests are checked and counted against Pending, Approved and Rejected, and the approval request is raised as a discount-modification request, not as a customer limit request. Approvers then see these requests under the wrong request type. The duplicate check, the resubmit step, the credit-limit update on acceptance and the dashboard counters should all use the request statuses now in use: under review, accepted and rejected. The approval should be raised as a customer limit request.

Right now the request-person sales logic works like this. Register refuses a new request when the client already has one with RequestPersonStatus.Pending, and the error it returns is localized as "FoundRequestPending". Otherwise it saves the entity and calls CreateApprovalRequestAsync with RequestType.RequestDiscountModification. The resubmit path sets the status back to Pending and raises the same discount-modification approval. The limit update copies updateLimitDto.Cost into the agent's CreditLimit only when the incoming status is Approved. The counters endpoint reports pending, approved and reject using Pending, Approved and Rejected.

There are two problems. First, the approval type is simply wrong. A salesperson asking for a higher credit limit is not a discount modification, so the approval workflow routes and labels these requests as something else. CustomerLimitRequest is the type that fits. Second, the status vocabulary around this code probably no longer matches what the code references. Related business classes are being moved to the same wording: SalesRequestStatus goes from InReview to UnderReview, and OfferOrderStatus goes from Cancelled to Cancel. So I'll express RequestPersonStatus as UnderReview, Accept and Reject. I'm not adding compatibility aliases. Keeping two names for the same state would bring back the mismatch this work is meant to remove.

The mapping has to keep the meaning of each call site. The "is there an open request" guard becomes UnderReview. Resubmission returns a request to UnderReview, so the guard will see it again. The credit-limit write fires only on Accept. The counter for rejected requests uses Reject. I'm keeping the JSON keys pending, approved and reject in the counters object as they are, so front-end consumers don't break. Only the enum values behind them change. The "FoundRequestPending" localization key also stays, because it is user-facing text and not a status.

Some things still need a look elsewhere. I have to check which status a newly registered entity is given. The duplicate guard only works if new requests start as UnderReview, either explicitly or as the enum default. If they start in some other state, two open requests for the same client could pile up. I also need to check whatever handles the approval callback for CustomerLimitRequest. If the approval manager dispatches on RequestType to decide which entity to update, the handler for this type has to write Accept or Reject back onto RequestPersonSales. Otherwise the agent's credit limit never changes. Stored rows that hold the old numeric values may need a data migration if the enum's underlying numbers shift. That depends on how the enum is declared.

Tests should pin down the following. Registering while the client has an UnderReview request returns the FoundRequestPending error and creates nothing. Registering or resubmitting raises an approval request of type CustomerLimitRequest with the right entity id. Resubmit leaves the request UnderReview. Updating with Accept sets the matching agent's CreditLimit to Cost, and Reject leaves it alone. The counters return correct totals for each of the three statuses against a seeded mix of requests.